Thumbnails come out at inconsistent sizes when a model's root transform already has a non-identity local scale, because normalization ignores that existing local scale. Each capture also leaves a render texture allocated and the camera still pointing at it, so generating many thumbnails steadily leaks GPU memory. Every target should be framed at unit size, and each capture should clean up after itself.

The normalization step sets the target's localScale to the reciprocal of its lossyScale. That is only right when the current localScale is one. Since lossyScale is the parent chain's scale multiplied by localScale, the parent contribution is lossyScale divided by localScale. To make the world scale unit, the new local scale has to be localScale divided by lossyScale on each axis. With a pre-scaled root, the reciprocal alone leaves the result off by the old local factor. I keep it as a component-wise division. A zero lossy component would divide by zero, but that was already true before.

In the capture routine, a new RenderTexture with a 24-bit depth buffer is created on every call. The comment even says it is not released. After ReadPixels and Apply, the camera's targetTexture and RenderTexture.active still reference it. I clear both first so nothing keeps pointing at the texture, then call Release and Destroy on rt. Clearing RenderTexture.active to null assumes nothing earlier relied on a different active texture. That probably holds, but it is worth a look. A test should check that a pre-scaled target ends up with a lossyScale of one. It should also check that repeated captures do not grow the number of live RenderTexture objects.